Transferring a prepayment across several customer/house/charge-item targets in one request fails as soon as more than one target is given. The generated SQL batch can't run, so nothing moves and the operator gets an error. Such a transfer should succeed or fail as a single unit. Malformed target IDs in the request should be rejected up front rather than built into the statement. Several related statements also need fixing. Some break when an ID value is empty or contains an apostrophe. Others never apply the default daily closing hour when that parameter is missing.

The transfer method splits ParamInfo on '§' into targets and splits each target on '￡' into customer, house, charge item, amount and optional finance codes. For each target it appends two GetPrePaymentSql blocks, one debiting the source and one crediting the target. The trouble is what else happens inside the loop. Each pass also appends " begin transaction ", the postfix, " commit transaction", " return ", the " ERROR_HANDLER:" label and a rollback. With two targets the batch contains the ERROR_HANDLER label twice. T-SQL does not allow the same label twice in one batch, so the whole statement is rejected. Even if it ran, the early return after the first commit would skip every target after the first.

The fix I want is one transaction around the whole loop. "begin transaction" goes out once, right after GetPrefix, before the loop. Commit, return, the ERROR_HANDLER label and the rollback go out once, after it. Inside the loop stay only GetClear, the two GetPrePaymentSql calls and GetPostfixNew. Another approach the code suggests is to run each target as its own batch. I'd rather not do that, because a failure partway through would leave earlier transfers committed, and a transfer should be all or nothing. GetPostfixNew still runs per target. I need to check that what it emits can be repeated in one batch without a second label of its own.

The target IDs come straight from the request string and get spliced into SQL. I'll run each of them through long.Parse(...).ToString(). That way a non-numeric or garbled value throws before any SQL is built, and the value that goes in is a plain integer. The amount is already handled by decimal.Parse, so it needs no change. If a target segment has fewer than four parts, it still fails with an index error as it does today.

In the four places that build the Charge_Bill_AddUsedDetail exec, HouseID, ChargeItemID and UserID are added bare. An empty HouseID therefore yields "@HouseID=," and a syntax error. I'll quote these and pass them through SqlText, as CustomerID and SubjectCode already are. SQL Server should convert a quoted numeric string to the procedure's parameter type. I should check the procedure signature, because an empty string may convert to 0 for an int parameter. The PayBankName lookup gets the same treatment: PayBankValueID goes through SqlText and quotes, and SquareTypeID is compared as a quoted literal.

Several strSql templates default @DailyClosingHour to 24 when the parameter is missing, using "= null". Under default ANSI_NULLS that comparison is never true, so a missing System_ParamValue row leaves the variable null and the closing-day arithmetic after it goes wrong. Changing all four of these conditions to "is null" makes the default apply as the code clearly intends.

For tests, the important one drives SaveData with two targets, for example "4￡5￡6￡10§7￡8￡9￡20". It captures the SQL that gets executed and asserts that "ERROR_HANDLER:" and "begin transaction" each appear exactly once. That pins down the single-batch structure whatever happens to the execution itself. It would also help to check that a non-numeric target ID is rejected. The quoting and "is null" fixes are harder to exercise without a database, so I'll review those by reading the generated strings.